The background-button script SetBg is hard to read. It keeps the background number parsed from its object name in a field called k. A comment above the parse still says "Assign it to int k". sendMessage copies k into a local named tempo before comparing it, and one of those comparisons carries a comment about "states" that has nothing to do with the code. The script should say plainly that this value is the background index and compare it directly. Behaviour must not change: same parsing, same setBg call, same Flurry counters.

Start reads the name past its first two characters and parses it with int.Parse, so "bg3" yields 3, and it stores the result in k. Update passes k to the parent's changeBg.setBg when the save window is not blocking. sendMessage copies k into tempo and walks an if/else chain. Values 0 through 5 increment dayButtonNo, eveningButtonNo, nightButtonNo, bwButtonNo, fogButtonNo and rainButtonNo. Any other value counts nothing. The names k and tempo hide what the number means. The "Compare the elements of states" remark on the first branch is unrelated and misleading, and "Assign it to int k" just restates the next line.

I'll rename the field to bgIndex, drop tempo, and compare bgIndex directly. tempo is a plain copy of a private int that nothing changes during the call, so removing it changes nothing. I'll keep the existing explanatory comments and update the one that mentions k. I considered turning the chain into a switch or an array of counters. I'm leaving it alone because it's only six cases, and keeping the structure makes the rename easy to review. The same kind of renaming is going on in sibling scripts such as CameraFlash, closeGate and ParentalGateActivate, so this fits.

k is private, so no other script can reference it. A Unity serialized-field concern doesn't apply either, since private fields without SerializeField aren't saved, and the value is recomputed in Start anyway. There is no other update to make. A check should confirm that a name like "bg3" still produces setBg(3) and bumps bwButtonNo. It should also confirm that an index outside 0 to 5 changes the background without incrementing any counter.